Closing an address book should not rewrite the book's properties file just to store its record counts. The counts (products, companies, contacts, invoices) should still be kept in the properties, but written when the user confirms the book's properties, not silently on close.

Today the close routine in AddressBookForm calls TheAddressBook.CheckRecordCount(True) when a book is open. Its comment says the record counts are kept in the properties, so every close probably writes AddressBook.xml even when the user did nothing with it. I want close to only check the counts, so I call CheckRecordCount() without the argument there. The close path otherwise stays as it is: the views are cleared and the files are dereferenced. I still need to check that confirming AddressBookProperties with OK writes the current counts; if it does not, that path needs the write.

Test K06 has to follow. It adds a product "Lamp", then opens the properties through BaseMenuItemProperties, answers the dialog with ButtonOK, and reads AddressBook.xml. It should find counts of 4, 2, 1 and 2 for Product, Company, Contact and Invoice. That pins down that the counts are still persisted, now through the properties dialog rather than on close.